A launcher config saved as "UTF-8 with BOM" loses its first setting: when the file starts with a key such as PatchVersionUrl, the launcher does not recognize it. The byte-order mark should be ignored so that such files work exactly like files saved without one.

Today ConfigProtector.Unprotect calls TrimStart('\uFEFF') on the base64 input, before decoding. But when the plain config was saved with a BOM, the mark is part of the encoded bytes, not the base64 text. Encoding.UTF8.GetString keeps it as a U+FEFF character at the start of the result. LauncherConfig.Parse then probably sees the first key as "\uFEFFPatchVersionUrl" and never matches it. The trim happens at the wrong stage. I will move it onto the decoded string, since that is where the mark ends up. I'd rather do that than teach Parse about BOMs, because Unprotect is the step that turns bytes into text. I still need to check whether Trim() alone covers a stray U+FEFF in the base64 input, now that the explicit trim there is dropped.

The test helper's config currently opens with a comment line, so a leftover BOM would only spoil that comment and the bug would stay hidden. I will put "\uFEFF" at the very start and move PatchVersionUrl up to the first line, with the comment after it. The test then only passes if the first key is read correctly, meaning the patcher actually uses the version URL.